A Gradient effect on a zero-height or zero-width UI element produces bad vertex colours. The reciprocal of a zero span is infinite, and the blend factors become NaN or infinity. A flat element should render cleanly and blend every vertex at the start colour.

The vertical pass finds bottomY and topY across the vertices and computes uiElementHeight as 1f / (topY - bottomY). It then scales each vertex's offset by that value to get a blend factor. The horizontal pass does the same with topX and bottomX into uiElements. When every vertex shares one y (or one x), the difference is zero and the reciprocal is infinity. The offset times infinity is then 0 × ∞, which is NaN, and that feeds straight into the colour lerp.

I'd rather guard at the reciprocal than clamp each factor inside the loop. A factor of 0 when the span is not positive gives every vertex a blend of 0, which is well defined and keeps the loops untouched. I use topY > bottomY, not !=, so an unexpected inverted span also falls back to 0. I'll update the comment to say a flat element blends at 0. A test should build a quad with equal top and bottom y, and separately equal x. It should assert the colours are finite and equal to the zero-blend colour, and that a normal-height element still blends at 0.5 in the middle.